The garage speech bubbles lack test coverage. Nothing checks that a bubble shows one of the garage bubble lines in its localized form, and not the raw key. A regression could then show key strings like "bubble_garage_1" to players without anyone noticing. We want a test that guards this.

The hub tests already cover things like the upgrade info flow and the load of Track3. Nothing exercises BubbleGarageController. That leaves the bubble text unchecked. If it skipped localization or picked a line from outside the garage set, the suite would still pass. I plan a test that places the hub and the controller, runs the bubble's AnimationObject through the existing Animated helper, and waits two frames so the text gets set.

I'll check two things. First, the text must equal the localized string of one of "bubble_garage_1", "bubble_garage_2" or "bubble_garage_3". I get those by mapping the keys through LocalizationController.instance.GetLocalizedString, which needs a System.Linq import for Select. Second, the text must not equal any raw key. The second check matters because a missing localization could probably fall back to the key. In that case the first check alone might pass. I don't pin down which line appears, since the choice is probably random. I finish with NoScriptErrors to catch exceptions along the way.